A few places cast values to the type they already have, such as wrapping m_isPublic in a bool cast before ToStringExt when building the PERFILES_SALDOS row. These casts add noise and analyzer warnings. Drop them without changing what gets saved.

When the profile's accrual rows are saved, the values array wraps this.m_isPublic in a bool cast before calling ToStringExt. That only does anything if m_isPublic is not already a bool. Its declaration still needs a look to confirm it is a plain bool and not a nullable or an object. If it is a bool, the cast does nothing, and calling ToStringExt on the field directly gives the same string. The other entries in the array and the TransactionSave call stay as they are.

The same kind of cleanup applies elsewhere: string casts on SelectedKey and Alias, and long casts on FormulaId. Before removing each one, I need to confirm the source is already that type. This matters most for the Equals check against cell Data. If FormulaId were an int, Equals would compare a boxed int with a boxed long and fail. An existing save-and-reload of a profile should still round-trip the public flag unchanged.